The two lookups that fetch pending cases at the "维修确认" and "维修反馈" steps (for 王明 and 刘强) probably fail with an ambiguous-column error once FLOWDOINGCASE is joined to the work-order status table. They should return those cases reliably so the per-row processing that follows can run.

Both queries select from FLOWDOINGCASE aliased as flow and left join 工单流程状态表 as status on 工单编号 = 案件编号. The select list already qualifies every column with flow. or status., but the where clause filters on a bare 活动名称. The status table probably also has an 活动名称 column, so the database cannot tell which one is meant and rejects the statement. ExecuteDataTable would then report an error through errMsg and return nothing useful, and the foreach over t_1.Rows never sees the expected cases.

The fix is to filter on flow.活动名称 in both sql_1 and sql_2. The activity we want is the one on the live flow record, not the status table's copy, so flow is the right qualifier. Removing the join would also drop 事件编号, which the select needs. 承办人 stays unqualified, so I should check that only FLOWDOINGCASE has that column. A test should run each query against a schema where both tables carry 活动名称. It should confirm that only rows whose flow activity matches, and whose 承办人 is the named handler, come back, with 事件编号 filled in wherever a status row exists.